The PDF export test drives Mono's save dialog from a timer, but it takes the first open form other than the main window as the dialog. If some other form is open, or the dialog's name box is not filled in yet, the test fails. It should reliably find and use the real save dialog.

Right now the timer tick takes the first entry in OpenForms that is not `owner` and treats it as the save dialog. It stops the timer at once, then calls `First` on that form's ComboBoxes to find the one whose text is "inventario.pdf". Two things can go wrong. If another non-owner form is open, the tick picks the wrong form and `First` throws inside the handler. If the dialog exists but its name box does not yet hold the proposed name, the timer is already stopped and the same throw follows. The form order is the weak point, so I won't try to rank the forms.

Instead I'll search every non-owner form's controls, through the `Controls` helper, for the ComboBox holding "inventario.pdf". I stop the timer only once that box turns up, so early ticks just return and try again. Then `FindForm` gives me the dialog that actually owns the box, and I set the path and press its AcceptButton. The cast of AcceptButton to Button is still assumed, as before. The test should still confirm that a PDF gets written at `pdf`.